The schema field definitions under BelnoLin.Schema.SqlServer1000 wrap literal arguments in redundant casts, such as (bool)true and (bool)false on the key flag. This is noise that makes the generated-style definitions harder to read and review. They should read cleanly, with no change in meaning or behaviour.

In this table's field list, each FieldObjectDefinition call passes the key flag as (bool)true. Here both LABEL_GROUP_ID and LABEL_FORMAT_ID are key fields of NVarChar size 30. Casting a bool literal to bool does nothing: the compiler yields the same constant either way. So I can drop the cast and leave the arguments otherwise untouched. I keep the (int)30L size casts, because a long literal does need converting to int. The same cleanup runs across the other schema classes. In one of them a (int)int.MaxValue becomes plain int.MaxValue, since that value is already an int.

Nothing about the definitions should change: names, types, SqlDbType values, key flags and sizes stay exactly as they are. The comments about key pairs stay as well. Because the edit is purely syntactic, the existing schema tests (if any) should keep passing. A useful check would assert that each table's fields report the same IsKey values and sizes before and after.